Going past Mach 1 in flight never awards the Mach 1 achievement (achievement 20). The achievement exists, but nothing unlocks it. Players who break the sound barrier should get it. There should also be a flight test that proves a sustained supersonic dive awards it.

The StatManager loads the achievement list from the "Databases/Achievements" resource, but it never reacts to the player reaching Mach 1. There is already a MsgPlayerMach1 message, so the natural fix is to subscribe a handler to it in the same setup block that loads the achievement and purchasable lists. That handler awards achievement 20 on the profile. This is better than putting a speed check inside StatManager's achievement polling: the flight side already decides when Mach 1 happens, and a second threshold in StatManager could drift away from that logic. The handler should probably do nothing if the profile already holds the achievement. I still need to confirm that the message fires for the player's aircraft.

The test spawns the player aircraft at 2000 m and first asserts that the achievement is absent. It then forces the Rigidbody velocity to 400 m/s every step for 4 seconds. The comment's 3 s between whine checks suggests the Mach message comes from a periodic check, so a single frame at that speed could miss it. The run outlasts one check interval. The test pins down that a held supersonic speed ends with HasAchievement(20) true.